The server's riichi checks compare a player's riichi state against a separate server-side enum value, CServer.MJ_PLAYER_RIICHI.MJPR_NONE. Elsewhere the code is converging on CYaku.MJ_YAKU_RIICHI as the single riichi type, with "none" as its empty state. The server should test riichi the same way, so the code builds against one shared type and the riichi meaning cannot drift between server and yaku logic.

CServer checks riichi in three places. When it builds a winner it sets m_uradora_count to the dora count only if player.riichi is not MJPR_NONE. When it fills the winner packet it sets m_riichi to true or false from the same test. In the record tally it counts a hand as closed when it has no riichi. All three tests use CServer.MJ_PLAYER_RIICHI. The riichi consumers in other files are moving to CYaku.MJ_YAKU_RIICHI with MJY_RIICHI_NONE: CPlayer.IsTenpai, is_agariable_tenpai and the yaku riichi/ippatsu checks all use it. So the server should test against CYaku.MJ_YAKU_RIICHI.MJY_RIICHI_NONE too. I'm not adding a conversion between the two enums because it would keep two sources of truth.

This only compiles if the player's riichi field is itself typed as CYaku.MJ_YAKU_RIICHI, so I still need to check that declaration. The old MJPR_NONE enum may now be unused, and I need to confirm whether anything else references it. The logic stays the same in every branch: "none" maps to "none", and the double and normal riichi states both count as riichi. A test should pin down that a riichi winner gets the uradora count and m_riichi set to true, and that a non-riichi closed hand increments total_close_count.